Adding a station to a group with a negative group index, which should pick a free slot automatically, always fails with an out-of-range error. Even if that check were bypassed, the picked slot is one away from the free one. Automatic assignment should work and land on the first free slot: from the top for observed groups, from the bottom for owned groups.

The argument check rejects any groupIndex below 0 and throws, so the automatic-assignment branch under it can never run. The fix is to drop only the lower bound from that check, keep the upper bound against MaxAddressCount, and reword the message to match. The search loops are also wrong. They step the index inside the array access with post-decrement or post-increment. When the loop stops at a null entry, the index has already moved one past it: one below for Observed, one above for Owned. I move the step into the loop body so the loop stops exactly on the free entry. I considered adding a correction afterwards instead, but that is easier to get wrong.

Edge case: if every slot is taken, the Observed loop now ends at -1 and the Owned loop at MaxAddressCount. The code after the search still needs a look to confirm it handles those values and does not index out of bounds. Tests should check three things. With a negative index on an empty table, Observed gets MaxAddressCount - 1 and Owned gets 0. With a few slots filled, each gets the nearest free slot. Explicit indices at or above MaxAddressCount still throw.